DateTimeFilter in LanneTra.Tasks.Helpers uses bare integers for its operator and date-type ids, both in the constructor defaults and in the switches that turn an id into a display string. Readers cannot tell which number means "Or", "Modified" or "Sent" without cross-referencing. The ids should be expressed by name so the code reads clearly, while every id and its display text stays exactly as it is.

Today the constructor sets operatorId to 1 and typeOfDateId to 0. The operator switch maps 0, 1, 2 and 3 to "And", "Or", "And Not" and "Or Not". The date-type switch maps 0 through 7 to phrases such as "Any date between:", "Modified between:" and "Last changes between:". Anything else throws an ArgumentException. The numbers are out of order and carry no meaning on their own. I plan to use the Operator and DateType enums and cast them to int in the case labels and defaults, which matches how the nearby code now writes (int)Keys.Left in place of 37. I still need to check that Operator and DateType exist and that their values agree with the current mapping. The expected values are And=0, Or=1, And_Not=2, Or_Not=3, and Any=0, Created=1, Modified=2, LastAccessed=3, Sent=4, Deleted=5, Received=6, Changed=7. Any mismatch would quietly change stored filters or which text a user sees.

I am keeping the int fields and the int parameters, because changing them to the enum types would spread into every caller and into serialized data. The cast keeps the switch labels constant, so the code still compiles and behaves the same. A test should check each id's display string, that an out-of-range value still throws, and that a new filter defaults to Or and Any.